The IL2CPP wrapper members for the AI link classes use local names that say nothing about what the values are: num, intPtr and intPtr2. It is hard to tell which pointer is the native exception slot, which is the argument array and which is the returned object. This affects AILinkAction and its nested BrokenLink, and the same pattern appears in the qualifier and connector wrappers. We want these locals to carry descriptive names, used the same way in every wrapper, with no change in behaviour. That makes the marshalling easier to review and makes mistakes such as passing the wrong pointer easier to spot.

Every member in this file makes the same kind of native call. It checks that the wrapper has a native object with Il2CppObjectBaseToPtrNotNull, then calls il2cpp_runtime_invoke with a method info pointer, the native this, an optional argument array and an out pointer for the exception. It raises that exception if there is one, and then converts the result. The getters aiId and id unbox a Guid. linkedAI wraps the result in IUtilityAI. Execute and both Select methods pass context through a one-element stackalloc array.

Today the exception slot is called num in the single-line getters. In Execute and Select, the argument array is intPtr and the return value of Select is intPtr2. These names describe the type and say nothing about the role. That makes the ordering rule harder to check: the exception has to be raised before the result is unboxed or wrapped. The other wrappers in the project use the same meaningless names, so the reader gets no help anywhere.

The fix is to rename the locals only. The exception out value becomes exc, the stackalloc argument array becomes args, and the invoke return becomes result. Execute already declares out var exc inline, so using exc for the exception slot everywhere matches a name the file already has. In the getters, result is already the name of the invoke return, so only num changes there. I am not restructuring the members. For example, I am not pulling the repeated invoke-then-raise sequence into a helper or fixing the odd single-line getter formatting. A pure rename keeps the code easy to check against the native method signatures, and a shared helper would mean touching every wrapper in a riskier way.

Behaviour has to stay exactly the same. A zero pointer from linkedAI or Select still maps to null. The context argument still goes through the non-throwing Il2CppObjectBaseToPtr, so null is still allowed. RaiseExceptionIfNecessary still runs before anything reads the result. In each method, the name result must bind to the invoke return and not to the argument array. Getting those two mixed up is exactly the mistake this rename is meant to make obvious.

The same renaming goes into the other wrappers: the generic and non-generic QualifierBase and IConnectorAction. Where a call's return value is never used, such as the action setter and the constructor, I drop the unused local altogether. I also drop the intermediate copy in IConnectorAction's Select. Any other wrappers still using intPtr-style names probably need the same treatment, so the rest of the project still needs a look.

A test should confirm that behaviour is unchanged, not pin down the names. It should check that Select returns null when the native call returns no action, and an IAction wrapper otherwise. It should check that a native exception from Execute or from a getter surfaces as a managed exception before any unboxing happens. It should also check that passing a null context still reaches the native call and is not rejected on the managed side. A build with no new warnings is the main check here, because the compiler would catch a missed rename.